The admin statistics endpoints (daily order counts, daily amounts, daily user counts, and the two dashboard dictionaries) build one entry for every calendar day between the start and end dates. When the start date comes through as the minimum date, the result covers centuries of empty days, and the pages using it become very slow or unusable. Separately, the order list's "day" filter throws on a malformed date instead of just returning no matches. I want the daily series to contain only days that actually have data, in ascending order. I also want a bad "day" value to no longer crash the query.

Right now every daily statistics method follows the same pattern. It works out `from` and `to`, fetches one or more series through `Daily`, which returns a `Dictionary<string, decimal>` keyed by the day string, and then walks `Days(from, to)`. That helper yields each date from `from.Date` up to `to` as "yyyy-MM-dd", and `Get` fills in each value. The output length therefore depends only on the date range, not on the data. If `from` ends up as the minimum date, which is year 0001, the loop runs from then until today. Every caller then materialises hundreds of thousands of rows or dictionary entries, and nearly all of them are zero.

The cause is that the day axis comes from the requested range instead of from the query results. I could guard the range by clamping `from`, or rejecting ranges beyond some span. But then I'd have to choose a limit, and each caller would need its own handling. The simpler rule is to make the axis the union of the keys that the `Daily` calls already returned. So `Days` will take the series dictionaries as a params array, flatten their keys, drop duplicates, and sort ordinally. The ordinal sort only gives chronological order if every key has the same fixed-width format. That holds if `Daily`'s SQL always emits "yyyy-MM-dd", which I still need to confirm in its query. Each caller passes every series it reads from. The order stats pass `add` and `finish`. The price stats pass all six amount series. The user stats pass all five count series. The two dashboard dictionaries pass their single series. This way a day with data in any column still gets a row, and `Get` keeps returning zero for the columns that are missing on that day.

This does change behaviour. Days with no data in any series drop out of the output entirely, where before they appeared as zero rows. Charts that relied on a continuous x-axis will now skip those dates. For the tables and dashboard maps that seems acceptable, and it is the only behaviour that stays bounded no matter what `from` is. I'll note it in the helper's summary so nobody expects gap filling. When every series is empty, the result is an empty list or dictionary. Consumers probably need a look to make sure an empty result renders cleanly.

The order list filter has a related but separate problem. The "day" case calls `DateTime.Parse(kv.Value)`, which throws on bad input and takes down the whole list query. Switching to `TryParse` means a bad value leaves `day` as `DateTime.MinValue`. The clause then compares `date(createTime)` to 0001-01-01, which should match nothing rather than throw. The other filter cases are untouched. Note that `DateTime.Parse(start)` / `DateTime.Parse(end)` in the statistics methods are not changed by this. A malformed non-empty start or end string there still throws.

Alongside this, the admin page that builds the chart strings (`dayStr`, `orderAddStr`, `orderFinishStr`) should start those fields as empty strings. Now that a series can legitimately come back empty, the page then has something to render even if it never assigns them.

Tests should check several things. The order stats with data on non-adjacent days return exactly those days, in ascending order, with zeros filling the missing column. A range starting at the minimum date returns only populated days. A day present in just one of several series still produces a row. Empty series give an empty result. Finally, the order list with `day` set to garbage returns no rows instead of raising.